Handlers subscribed to OnReceiveMessage cannot tell how much data actually arrived: they get the whole receive buffer with no byte count, so trailing bytes are stale or empty. On top of that, while the socket stays connected, the periodic receive is posted again every second even when the previous one has not finished, so several reads can pile up. I want each received message to expose exactly the bytes that came in. I also want at most one receive outstanding at a time, so messages arrive in a sane order and the socket isn't flooded with overlapping reads.

Right now the timer-driven receive path checks MessageSocket.Connected and calls BeginReceive with a fresh SocketInfo every second, with nothing to stop a new read being posted while an earlier one is still waiting. receiveCallback never calls EndReceive. It just stores ar.AsyncState into SocketInfo and fires OnReceiveMessage. So the buffer handed to consumers is always full length, and the operation is never completed or checked for errors.

I'll guard posting with a receivePending integer and Interlocked.CompareExchange, so only one read is in flight. I'd rather use that than a plain bool or a lock, because the timer tick and the callback can run on different threads and I only need a cheap test-and-set. The flag has to be cleared on every exit path. One is when BeginReceive throws, which is already caught, logged, and sets IsConnected false. The other is the callback, where a finally block clears it. In the callback I'll call EndReceive and catch SocketException, logging it the same way and marking the connection down. A read of zero or fewer bytes means the peer closed, so I return without raising the event. Otherwise I trim si.Buffer to the read count with Array.Resize and only then publish it through SocketInfo. Resizing the buffer is the simplest way to give handlers the exact bytes without changing the event signature.

Some things still need a look. Consumers that may assume a fixed buffer length need checking. I'm not sure whether a zero-byte read should also set IsConnected false; I'll leave that as-is for now. A test should check three things: a second tick while a read is pending does not post another BeginReceive; the buffer length equals the bytes sent; and the flag resets after both errors and successful reads.